When copying readings out of `comm.listaOdczytow`, a malformed reading can make the export throw. When that happens, `comm.blokadaStosu` is never cleared. The lock stays set and later reading collection stays blocked. Whatever goes wrong during the copy, the flag must always be released.

Right now the loop copies each entry of `comm.listaOdczytow` into `buffer`. For each one it takes the substring from offset 69 and passes it through `Converters.HexToByte`. Only after the loop does it set `comm.blokadaStosu = false`. Several things can throw here: `Substring` when a reading is shorter than 69 characters, `HexToByte` on bad hex, or probably changing the list while it is being enumerated. Any of these skips the reset. The flag then stays raised, and whatever honours it likely stops working until restart.

Catching and swallowing the error inside the loop would hide bad data and change what the export reports. So I wrap the copy in try/finally, which clears the flag on every path and still lets the exception reach the caller. The Kamstrup handling after the flag is cleared stays where it is. A test should feed a reading shorter than 69 characters, expect the exception, and assert that `blokadaStosu` is false afterwards.